The crocodile fermentation timer projects the wrong finish time. Once the added digest time reaches exactly 60 minutes, the extra hour is not counted. The hour can show 24 instead of wrapping to 0. Days are counted when the time passes 1 o'clock rather than midnight. The season rolls over one day late. Players see finish times and dates that do not match the in-game clock. The projected hour, minute, day and season should advance and wrap just as the real clock does.

Right now each item in the chest adds 30 to fermentMinutes. The minutes only roll over when the total is strictly above 60, so a total of exactly 60 stays as it is. Starting from 30, the next item gives 60 with no hour added. The item after that gives 90, which rolls back to 30 and adds one hour, so the hour is added one item late. The hour check lets 23 step up to 24, and only the rollover after that resets it to 0. The day counter fires when the hour is 1 and the minutes are below 30. Because of the hour 24 state, midnight effectively landed in hour 24, not there. The season check uses a strict "greater than" against season.totalDay.

I'll change the minute rollover to ">= 60", so 60 becomes minute 0 of the next hour. The hour will wrap from 23 to 0. With those two fixed, a day boundary means hour 0 with minutes below 30. Each item adds exactly 30 minutes, so every midnight crossing lands once in that window and is counted once. Keeping the window check and not tracking a carry flag leaves the structure as it is. It still depends on the 30-minute step, and I'll say so in the comment. The season overflow will use ">=" so the date rolls over when it reaches totalDay. That seems to assume fermentDate is zero-based. I still need to check against how DayCycle numbers its dates.

Tests should cover a start at :30 plus one item giving :00 of the next hour. A start at 23:30 plus one item should give 0:00 and one extra day. Enough items to cross the season length should advance the season exactly once, including the wrap from the last season back to 0.